When a MIDI file's first tempo event is exactly 500000 microseconds per quarter note, the tick/second conversion keeps scanning later tracks. A later track's first tempo can then replace it. The first tempo found should always be used, whatever its value, so conversions stay consistent.

The conversion seeds avgTempo with 500000, the MIDI default. It walks each track, takes the first TempoEvent's MicrosecondsPerQuarterNote, and breaks out of the inner loop. The outer loop then stops only when avgTempo differs from 500000. That test cannot tell "no tempo found" apart from "found a tempo that happens to equal 500000". So a file whose first tempo is explicitly 500000 keeps scanning, and a later track's first tempo wins. This conversion is documented as using the first tempo and as only inverting TicksToSeconds for single-tempo files, so this is inconsistent.

I'll track discovery with a separate boolean set when a TempoEvent is taken, and break on that rather than on the value. I won't use a sentinel such as a negative or NaN initial tempo, because then every later use would need a fallback to 500000. Files with no tempo at all still fall back to 500000, and single-tempo files behave as before. A test should build a file whose first track has tempo 500000 and whose later track has a different tempo, and check that the conversion uses 500000. I should probably also check whether TicksToSeconds picks its tempo the same way.